When the user's culture uses a comma as the decimal separator, as in de-DE, attached cell values such as 1.2 are read with that culture. They come out wrong or stay as text, so sending the current sheet gives different numbers than under an English culture. Attached values should parse the same way under any culture.

Today the code that stores attached values as numbers calls double.TryParse on attachedValues[j, 1].ToString() with no format provider, so it uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point. A value like "1.2" then probably parses as 12 or fails. The cell ends up a wrong number or stays text, depending only on the machine's locale. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Float | AllowThousands, so the string is always read with a dot decimal. I choose this over converting through the current culture because the values come in a fixed format, not from the user's locale. Whether other TryParse calls in the add-in have the same problem still needs a look.

The existing sheet test already switches the thread to de-DE and checks that dates still send the same. I'll extend that step so it also asserts the attached column reads "Reading", 1.2 and 0.0 at rows 17 to 19 of column 11. That pins down that the decimal parsing no longer depends on culture.